The server selector passed to every API call has grown a pile of overlapping names: CENTRAL, matriz, Azure, PUB, DEV, DATOS, MATRIZ_LOCAL, srv_cxc, srv_supercentro, PrincipalLocalV3 and more. Several of them seem to mean the same machine. Forms pick whichever name the last author liked, so it is hard to tell which calls go to the shared central server and which stay on the branch's own server.

I want every call site to express exactly one of two intents: the local server or the central server. This report form's calls should keep going to the central server they use today.

In this form, the Shown handler fetches `cxc_rep_clientes_init` to fill `dt_sucursales` and the printer list. The report action then runs `mi_prog` through the stages START, CXC, CHE and DEV. Every stage call goes to `srv_cxc` with `e_servidor.CENTRAL`. If any stage returns `valido == false`, the code calls `enablecontrols(true)` and returns. That routing is correct, and I don't want to change it. The trouble is the enum itself. Its members are a mix of environment names, host nicknames and service names, and different forms reach what is probably the same destination under different labels. I'm folding the enum down to two lower-case members, `local` and `central`.

For this file the edit is a respelling. Each call that now uses `CENTRAL` uses `central` instead, and the service, program name, parameters and the `&posicion=` sequence stay exactly as they are. I'm not adding an alias for `CENTRAL`. Leaving old names around would bring the ambiguity straight back, and the compiler already flags every stale reference.

Most of the work is elsewhere, deciding which of the old names means central and which means local. I'm mapping `matriz` and `Azure` to central. `PUB`, `DEV`, `DATOS`, `MATRIZ_LOCAL`, `srv_cxc`, `srv_supercentro` and `PrincipalLocalV3` go to local. That judgement needs checking against whatever in `clscom` turns the enum into a base address, which I still need to look at. Both `Api_Get` and `Api_Post` have to resolve the two remaining values, and any stored configuration keyed by the old names needs a look too.

A test should pin down that every call in this form resolves to the central endpoint. It should also cover a failure at any stage: the stages after it must not run, and the controls must be re-enabled. Finally, nothing in the solution should still reference a removed enum member.